The motion code that poses the player and handles mounts is hard to read. Many locals have names that say nothing about their meaning, such as num, num2, vec, vec2 and normalized3. Some are misleading: a vertical axis is called pos and two horizontal axes are both called left. The bone lookup helper is a single letter, and one field name is unclear. There are also redundant casts. Anyone touching the leg-flip, two-bone IK, hand-roll or segment-writing logic has to reverse-engineer it first. I want it renamed for clarity. Behaviour must stay exactly the same.

Right now the math in this class works, but the names fight the reader. In Write, visual.up is held in pos, visual.forward in left and visual.right in left2. The loop index is rl and the per-segment sign is number. In TwoBone the bone lengths, the clamped reach, the law-of-cosines terms and the swing weight are num through num6, and the directions are normalized through normalized4. The leg-flip check uses norm for the thigh direction and n for the shin vector, with vec and vec2 for the bend and its mirror. The hand-roll loop runs from vec2 to vec6. The comments already explain each quantity, so the names just need to match what the comments say.

My plan is a rename with no change to the logic. In TwoBone the names become upperLength, lowerLength, toTarget, reach, reachDir, elbowAlong, elbowHeight, bendDir, elbow, upperDir, elbowDir and swing. The leg flip gets thighDir, shinVec, bend and mirrored. The hand roll gets wanted, toMiddle, pinkyToIndex, axis, palm, wantedFlat, angle and bone. Write gets up, forward, right, i, local and xSign. Aim gets toChild and aimed, and the curve lookup uses t. The helper B becomes Bone, and fCorpoBicho becomes fBody, matching the fBody I'm using for the same m_body accessor in the Frozen class. The comments that mention num4, num5 or n get updated so they still name real variables. I'm renaming rather than restructuring, for example pulling TwoBone's elbow solve into its own method, because the goal is readability with zero risk to tuned motion. Any restructuring should be a separate change.

The casts come out too. ((Component)player).transform, ((Component)player).GetComponentInChildren, the same cast inside Bone's name search, ((Component)mount).GetComponent, and the (Transform) cast on gameObject.transform all add noise. Character is probably a Component subclass, so the member calls resolve the same way without the cast. The comparison of visual against player.transform is still a Unity object equality either way. I should confirm this compiles cleanly rather than assume it.

The edge cases are about collisions, not numbers. B is private, so callers can only be in this class, but I need to find every call site, including any outside the block I'm editing. The new local bone in the hand roll differs from the method Bone only by case, which is legal but worth a second look. Aim already has a parameter called bone. In the leg-flip method, I need to check that no parameter is already named bend, and in the curve helper that nothing else is called t. In Write, the locals up, forward and right must not shadow any fields. Every threshold has to survive character for character: the 0.25, 0.17 and -0.5 in the leg flip, 0.65 and 0.001 in TwoBone, 0.3, -0.4 and 0.8 for the swing, 0.6 and 0.7 for the weights, and the 1e-8 and 1e-05 guards.

Beyond this file, the Frozen class renames vel to speeds and fCorpo to fBody and drops its own casts. The dismount patch renames mount0 and sadle0 to attachedMount and attachedSadle. These go together so the naming reads consistently across the motion code. None of them changes what the code does.

A test should show that outputs are identical. Good checks are TwoBone on fixed transforms, for example bones of 0.3 and 0.3, where the reach clamps between 0.39 and 0.599. Others are Write with mirrored left and right directions and the neck's dropped x, the leg flip on a bent and a straight leg, and the curve lookup at and between keys. Each should compare rotations before and after, along with a clean build.